The invoice/credit note transaction code is full of unclear or badly cased local and parameter names, such as the VAT check parameter `vATCheck`, `tmpBank`, `yr`, `tc` and `companyhasGroup`. They make the code harder to read and review. These names should be renamed to clear, consistently camelCased ones, with no change in behaviour, so later work on these dialogs is easier.

In this file, FillVATCheck takes its parameter as `vATCheck`, an awkward casing that looks like a mechanical lowercasing of the type name VATCheck. The method sets the checkbox state and static text for each of three outcomes: Valid, NotVerifiable and Invalid. Valid and Invalid show CheckReturnInfo, and NotVerifiable shows mStringList.Strings[7]. After that it always sets the date field from CheckDate. I'll rename the parameter to `vatCheck`, the usual camelCase for an acronym, and update every use inside the method. The properties VATCheckResult, CheckReturnInfo and CheckDate keep their names, because they belong to the type and not to this method.

The same cleanup runs through the related files. `tmpDeliveryAddress` becomes `deliveryAddress`, `tmpBank` becomes `bank`, `yr` becomes `financialYear`, `tc` becomes `taxCodeIndex`, and `companyhasGroup` becomes `companyHasGroup`. Before each rename I need to check that the new name doesn't clash with another local or a field in the same scope. The existing `postalAddress` next to `deliveryAddress` is worth a look, but the names differ, so it's fine. Callers pass the delivery address's VATCheck by position, so renaming the parameter needs no caller changes unless some call uses named arguments. That still needs a look. No test changes should be needed, since behaviour must stay the same. If anything, a VAT check display test could confirm that each result still produces the same checkbox state, text and date.